The probe-path code calls PathHelper.akcy(), a name that says nothing about what it returns, and a nearby comment repeats that name. Readers of GetProbePaths cannot tell what the middle part of the probe subfolder is. The helper should carry a descriptive name so the path logic reads plainly.

GetProbePaths builds one subfolder by combining two StringLookup.sfz values around the result of PathHelper.akcy(). It then reuses that subfolder for every base path from GetFallbackPaths. The only thing in the way is the helper's name. akcy() gives no hint of its job. From how its result sits between two path segments, it is probably the runtime identifier, so GetRuntimeIdentifier is the name I want. I rename the method where it is declared and update every caller, not just wrap it. That matches the same kind of renames elsewhere: ztr becomes GetExecutableName and ndf becomes IsEngineInstalled. A wrapper would leave the opaque name in place.

The comment above the call also names akcy(), so it has to change as well, or it will point at a method that no longer exists. The StringLookup.sfz calls keep their arguments, and nothing about the path order changes. Behaviour stays identical, so what matters is that the project compiles and no other caller of the old name is left; I still need to search the project for those. A test, if any, should only confirm that the probe paths are the same as before.